The cast step of a skill can throw and break the skill when the target disappears between skill start and the cast, or when the animation list exists but is empty. Casting should carry on in both cases instead of failing. The caster simply skips turning toward a missing target.

In the cast step, the code picks a random animation whenever `_animationList` is non-null. Then `UnityEngine.Random.Range(0, _animationList.Count)` with an empty list returns 0, and indexing `_animationList[0]` throws. A list that is allocated but empty should probably fall through to the same path as a null list, so I require `Count > 0` as well. Further on, the code asks `BattlePlayerMgr.getPlayerTrfm(_idTarget)` for the target's transform and calls `LookAt` on its position without checking it. The existing comment admits the target was only checked at skill start. If the target is removed in between, that is a null dereference.

I could abort the whole cast when the target is gone, but the effects and animation still make sense without a facing change. So I guard only the `LookAt` call and update the comment to match. I should check that `getPlayerTrfm` really returns null for a missing player rather than throwing. I should also check whether the later code here uses `trfmTarget` again. Tests should cover an empty animation list and a target removed before the cast, and confirm that neither throws.